The permission edit form maps each "File system rights" dropdown entry to a bare number such as 278 or 2032127, both when it loads a permission and when it saves one. Nobody can tell which right each number stands for or check that it is correct. The mapping should say by name which standard right each entry means. The stored values and the form's behaviour must stay exactly as they are.

Right now the form switches on `permission.FileSystemRights` against five integer literals to pick the combo value "0" through "4". When saving, it writes the same five literals back into `Permission.FileSystemRights`. These numbers are the .NET `FileSystemRights` values for Write (278), Read (131209), ReadAndExecute (131241), Modify (197055) and FullControl (2032127). Nothing in the code says so, and the two switches have to be kept in sync by hand. I'll use `(int)FileSystemRights.X` in both places. The cast is needed because `FileSystemRights` on the permission is handled as an int here. A constant cast keeps these valid `case` labels, so the switch structure doesn't change. A value matching none of the cases still leaves the selection untouched, as it does today.

The core class that expands rights into a list has the same problem with the generic bits: int.MinValue, 0x40000000, 0x20000000 and 0x10000000. Those aren't in `FileSystemRights`, so they get named members of a separate generic-rights enum. Each member must keep exactly those bit values under the int cast, which matters most for GENERIC_READ's sign bit. A test should round-trip each combo index through save and load and check that the integers are identical to the old literals. It should also check that each generic bit still adds the same `FileSystemRights` entry.